The proxy methods that forward BeginInit, EndInit and BeginClose across the app-domain boundary spell out every type argument of the invoke helpers by hand. These long lists repeat the marshaller's signatures and can drift out of step when a carrier or holder type changes, such as the progress-callback holder. The calls should follow the marshaller's method signatures on their own, so that a rename or reorder cannot silently misalign the parameter slots.

Right now BeginInit calls InvokeBegin with fourteen explicit type arguments. These run from string and int, through IDtmUiMessagingRemoteable, IFrameRemoteable and the callback holders, to CalleAsyncResultCarrier. BeginClose and EndInit do the same with shorter lists. The comment above BeginInit says the list must match the marshaller's BeginInit signature in order. That is exactly the problem: every type is stated twice, and whenever a holder type changes, each of these lists needs a matching hand edit. Since Marshaller.BeginInit, EndInit and BeginClose are method groups with fixed signatures, the compiler can infer the generic arguments from them. Dropping the explicit lists makes the marshaller the single source of truth. The conversions to holders and remoteables are probably driven by those inferred types as well. The same cleanup seems to be happening on the real-object side, where InvokeBegin on RealObject.BeginInit also loses its list.

One edge case is a method group with overloads, which would make inference ambiguous. That needs a check for each marshaller method; if it fails, the build breaks rather than misbehaving silently. A round-trip test should check that each argument arrives in its matching parameter, for example functionId versus invokeId, and showIdentificationArea. It should also check that progress and completion callbacks fire through the holders.